After the splash sequence reports a missing certificate, it never recovers. Each later call stays stuck at that error and keeps failing, even once a certificate is available. Instead it should retry the certificate check on the next call, the same way the other splash error stages retry.

In the `SplashProcess` state machine, each error stage makes the current call return false. Most error stages also move `SplashStage` to the step they should retry; the one before `NO_CERTIFICATE`, for example, goes back to `ACCOUNT_CHECK`. The `NO_CERTIFICATE` case just breaks and leaves the stage unchanged, so every later call lands on the same error again. The enum's summary even describes this as the exception. I'll have that case set the stage to `CHECK_CERTIFICATE`. I won't restart the whole sequence, because the stages before the certificate check have presumably already passed, and a narrow retry matches what the neighbouring error cases do.

If the certificate is still missing on the retry, the check should fail into `NO_CERTIFICATE` again and return false. That gives one attempt per call, not a tight loop inside a single call. The summary comment on `SplashProcessStage` needs to say that every error stage now routes back to a retry. Callers that treated `NO_CERTIFICATE` as final probably need a look. A test should drive the process to `NO_CERTIFICATE`, call it again, and check that it re-enters `CHECK_CERTIFICATE`. It should then check that it moves forward once a certificate is present.